The image sync step currently takes its position in the import order from `KitParametroEnum.Imagem`, which is not an ordering enum. Its `Ordem` should be drawn from the same sync-ordering enum the other sync controllers use. That keeps image import in its proper place and stops it drifting if the kit-parameter values change.

The `SincronizaImagem` constructor sets `Ordem` by casting `KitParametroEnum.Imagem` to int. The comment next to it says `Ordem` fixes this type's position in the ordered import sequence, but that value is tied to kit-parameter numbering, not to sequencing. The sibling controllers (`SincronizacaoCampoExtra1`/`2`) are moving from `TipoDadoOrdemEnum` to `OrdemDeSincronizacaoEnum` entries (`ImportaCampoExtra1`, `ImportaCampoExtra2`). So I point image at `OrdemDeSincronizacaoEnum.ImportaImagem` and order everything from one enum. I won't hard-code a number or reuse the kit value, because that would bring back the same coupling. I also drop the usings this file doesn't appear to need (`CargaRemota.Helper`, `EntidadesExportacao`, `TOs.DataContract`) as part of the same cleanup.

A test should build the sync controllers and check two things. First, image's `Ordem` equals `(int)OrdemDeSincronizacaoEnum.ImportaImagem`. Second, sorting by `Ordem` gives the expected sequence with no duplicates. I still need to confirm that `ImportaImagem` exists in that enum and that its value is correct relative to its neighbours.